The laser-jumping player code and nearby scripts are full of single-letter or meaningless names for parameters and locals, such as `a`, `c` and `r`. This makes the networked commands and animation helpers hard to read and review. Rename them to descriptive names without changing any behaviour.

In this class, the `hitUpdate` command takes a Boolean named `a` and copies it into `hitted_sync`. `changeClientSideCalculation` takes `c`, stores it in `clientSideCalculation` and logs it. `playAnimationInChild` fetches the child `Animator` into `r`, plays the animation on layer -1 and sets `applyRootMotion`. None of these names says what the value means, so a reader has to trace each use to understand the network state. I'm renaming them to `hit`, `clientSide` and `childAnimator`. The logic, the try/catch and the log message text stay exactly as they are.

The same cleanup runs across sibling files, for example `a`/`c` becoming `survivors`/`player` and `InstantiateLaser2` becoming `InstantiateLaser`. Renaming a method means every call site has to follow. These `[Command]` methods keep their own names, and only the parameter names change. Mirror's generated command code probably keys on method names, not parameter names, but that is worth confirming. Nothing new needs a test. The existing behaviour should simply still compile and run the same.